The two-state checkbox enum eCheckState names its members in a mixed-case style that matches neither the other upper-case enum members in the codebase, such as eGlobalObjectType.CLOSE_SCREEN_COMMAND, nor any single convention. Its members should follow the project's upper-case naming style, and every reference in dialogs, drawing code, driver setup and serialization should use the new names. Saved and loaded data, including the goto-screen button's mode bytes and reference-device handling, must behave exactly as it does today. The goal is consistent, readable naming with no change in behaviour.

The goto-screen button serializer builds its header and action structs from a GotoScreenButtonCDC and reads them back. Everywhere it needs a checkbox state it compares against eCheckState.Checked or assigns Checked or UnChecked. For the open-screen command, bit 0 of m_byMode carries the popup reference-device flag and bit 1 carries the X/Y reference flag. The close-screen command stores the whole mode byte as 0x01 or 0x00. When reading, it sets CheckUseRefDevice to checked only when the byte is exactly 0x01, and otherwise leaves the component's default in place. Device addresses are fetched and rebuilt only for flags that are checked.

None of that logic is wrong. The need is purely about naming: eCheckState's members use a mixed-case style that sits badly beside the upper-case members used elsewhere. I am renaming them to E_CHECKED and E_UNCHECKED and updating every use site to match.

I could add the new names as aliases and mark the old ones obsolete. That would leave two spellings for the same state scattered through comparisons like CheckUseRefDevice == ..., and readers would have to check both. A straight rename keeps one spelling, and the compiler flags every reference I miss, so it is the cleaner choice. The underlying numeric values must stay as they are. In this file the enum is never written directly; the bits and mode bytes come from boolean comparisons, so the on-disk format is unaffected here. Whether some other part of the project persists eCheckState by name, for example in project settings or clipboard data, still needs a look. If it does, old files would carry the old member names and would need a mapping on load.

The edge cases are the ones the serializer already handles, and I must keep them intact. The close command must still test for exactly 0x01 and must still leave the default alone rather than forcing unchecked. Both the open-screen read path and the write path must keep setting and reading bits 0 and 1 independently. The X/Y branch must still fetch both SUseRefDeviceX and SUseRefDeviceY together. This file has two nearly identical write paths, and both need the same update so they do not drift apart.

The rename reaches beyond this file. Other places need the same change: the communication-driver default for Parameter4, the popup-frame check in the drawing code, the project-settings slave-number checkbox, the alarm log and label dialogs, the bitmap blink bit, the line-chart cursor defaults, the command-setting RxD option and variable-device check, and the bar-chart reverse-axis flag. Since the build fails on any leftover reference, compiling the whole solution is the completeness check.

A test should pin down that behaviour is unchanged. A goto-screen button with each combination of the popup and X/Y flags should round-trip through the open-screen command with bits 0 and 1 set accordingly. The close command should write 0x01 or 0x00 and read 0x01 back as checked. Reference device addresses should be restored only for checked flags. A similar round trip for the bitmap blink bit 7 and the RxD option bit 4 would cover the other serializers that the rename reaches.